When the climbing player touches an untagged trigger, it is sent back to its last checkpoint and its body is made kinematic. It stays kinematic for good, so the player can never fall or move physically again. It should return to normal physics after a tenth of a second.

Today the trigger handler in ClimbingPlayer checks whether the other object's tag is "Untagged". If it is, the handler moves the transform to lastCheckpoint and sets the Rigidbody2D's isKinematic to true. Nothing ever clears that flag, so the body stays frozen. The existing test, ClimbingPlayer_UntaggedTriggerLeavesItKinematic, even treats that as the expected result. I want the kinematic state to be a short pause of 0.1 seconds. A coroutine started right after the flag is set fits this best. It waits the delay and then turns isKinematic back off. Restoring it from Update with a timer would add per-frame state for a one-off event. The comment on the branch also needs to mention the duration.

The test should pin both sides of the timing. After the trigger and a few frames, the player should sit at the checkpoint and still be kinematic. One more frame later it should no longer be kinematic. This assumes the test host's frame step matches the delay so the switch lands on that frame, which I still need to check. I'll rename the test to match the new behaviour.